The public counter on ProductInUse is spelled "ErrosCounter", and its backing field is "_errosCounter". The misspelling spreads into every caller and log line that uses it and makes the code harder to search and read. It should be spelled ErrorsCounter throughout, with no change in behaviour.

ProductInUse keeps a private _errosCounter, sets it to zero in the constructor and exposes it through a get/set property, ErrosCounter. The summary comment already calls it the count of consecutive reads in which a checkout looked orphaned or duplicated. The reader logic copies the count from the previous read through GetOldProductInUseErrors. The agent-matching code increments it, logs it, compares it against its threshold and resets it on a match. The duplicate check increments it too. The only problem is the spelling.

I rename the field and the property together so they stay consistent. I'm not keeping an obsolete ErrosCounter alias, because every caller I know of is inside the server's own logic and can be updated at the same time. I still need to search the project for any other reference, including reflection or serialized names, before dropping the old name. Behaviour has to stay identical. That means the carry-over between reads, the increments, the threshold comparison and the reset to zero all keep working exactly as before, and the build plus the existing tests should confirm that.